Starting or checking speech recognition repeatedly leaks and misbehaves. Every Fluency controller, including the throwaway one created just to ask whether Fluency is running, registers another assembly-resolve handler that is never removed. When Fluency startup or login throws, the failure is swallowed silently. A startup that gets torn down partway through can still go on and enable dictation. Restarting should leave one handler per process, report startup and login errors to the caller, and not revive a cancelled startup.

The FluencySpeechController constructor subscribes a lambda to AppDomain.CurrentDomain.AssemblyResolve every time it runs. Speech.IsRunning builds a temporary controller when none exists, so polling it keeps adding handlers. The handler holds no per-instance state that matters, so one registration per process is enough. I'll use a static flag and return early from the constructor once it is set. NuanceSpeechController gets the same guard. I'm not unsubscribing in a dispose path because nothing reliably disposes these controllers, and a single shared handler is simpler.

The two catch blocks in the startup task and in AttemptLogin currently discard the exception and only call HardReset. The caller never learns why nothing happened. I'll catch the exception and call mSpeechEvents?.OnError before resetting, with APPLICATION_START_FAILED for the startup path and LOGIN_FAILED for login. I'm assuming both values exist in Errors; that still needs checking. The null-conditional call matters because mSpeechEvents may not be assigned yet when the failure happens.

Speech.Start will call Stop before building a new controller. Cleanup could therefore run while an older Fluency setup is still in progress on another thread. After the setup callbacks return, I'll re-check mIsStartingUp and bail out before mDictationControl.SetEnabled(true) if Cleanup has cleared it. This is still a check-then-act, so a reset landing just after the check could slip through, and it needs a closer look. A test should hold the first start inside OnRecordingStopped, start cloud speech, release the first one, and assert the first never reports "opened" and no Fluency server is left running.